When a backup folder holds no movies, the cleanup dialog warns and then opens with an empty list. Pressing the Left or Right arrow key in that empty grid should do nothing harmlessly. Instead, it can fail, because the key handling assumes a current row exists. Users should be able to press arrows without the dialog breaking.

In the tree grid's OnKeyDown override, base.OnKeyDown runs first. Then the method switches on e.KeyData, and Left collapses and Right expands the current row through ChangeExpand. Nothing checks that CurrentRow is set. In an empty grid it is null, so the arrow branches probably dereference it and throw. I want to return early when CurrentRow is null, right after the base call. A guard per case would be easy to miss when a new key is added. Putting the guard inside ChangeExpand would still leave any other CurrentRow use in the switch exposed. A single early return covers every key branch, and default grid handling still happens in the base call.

Separately, the colTrip column now holds a CheckStatus rather than a bool. So the query that builds pathList should treat a trip as checked only when the value is CheckStatus.On. Reading it as bool would fail.

The test builds a backup with its MP4s deleted and accepts the warning box. It then sends WM_KEYDOWN (0x100) messages through Control.WndProc so the real key path runs, and checks that both dialogs still close cleanly.